If the first thing to touch the global singleton is a network answer arriving on a pool thread, that thread is taken for the game's main thread. The runner object is then built off the main thread and is never rebuilt on the real one. The global object and its runner must come up correctly whichever thread touches it first.

Today `Inst` builds `_inst` lazily and records `_mainThreadId` from whichever thread gets there first. It then creates the "Global" GameObject with `GlobalRunner` only when the current thread matches that id. If a pool thread pushing a server answer wins that race, two things go wrong. The Unity object is created from a worker thread, and the genuine main thread never matches `_mainThreadId`, so after a scene reset the runner is never remade. `Start` then calls `StartCoroutine` on a null or bad runner.

I'll stop guessing the main thread from first access. `_inst` gets created eagerly in the static initializer, and the runner is made on any thread that is not `IsThreadPoolThread`. The runner creation moves into a small helper, and `Start` calls it too, so starting the routine never depends on someone having read `Inst` on the game thread first. I should check that the `Global` constructor itself makes no Unity calls, because the static initializer may now run on a pool thread. Tests should pin three things. First access from a pool thread creates no GameObject. A later main-thread access does create one. After the runner is destroyed by a scene reset, the next main-thread access or `Start` creates it again.